When ActiveSyncTcpServer sends a message and waits for the answer, it waits forever if the bridge on the device side closes the connection without replying. The caller hangs and never learns the exchange failed. A closed connection should end the wait, and Send should return false so the caller can react.

Right now, when waitForAnswer is set, Send spins in a loop that calls Application.DoEvents until _remoteClient.Available reaches 4, the length header of the answer. There is no time limit. If the peer closes, Available stays at 0 and the loop never ends. A closed TCP socket polls as readable with no bytes available. So inside the loop I check Poll(0, SelectMode.SelectRead) together with Available == 0 and throw a "Receive failed." exception. I am counting on the method's existing error handling to turn that into a false return; the test checks it. I'd rather do this than add a timeout, because the comment says the wait has no limit on purpose, and a slow device should still be allowed to answer.

The test starts the server on a free port and connects a TcpClient as the bridge. After WaitForClient succeeds, the bridge reads the 8-byte request for "ping" and then closes. The test asserts that Send finishes within 5000 ms and returns false.